When a patrol waypoint jumps to another action in its list, whether forward or back, the sequence gets out of step. The stored position does not match how the rest of the waypoint advances, so the target action can repeat. A backward search from the end of the list can also index past the last action. Jumps should resume cleanly from the target action.

Both jump paths in PatrolWaypoint find a target `index` and set `currentActionIndex = index` and `currentAction = actions[currentActionIndex]`. The new index values here, together with the backward loop's need to guard against `currentActionIndex` reaching `actions.Count`, suggest that elsewhere `currentActionIndex` means "the next action to run", not "the running action". I still need to confirm that against the normal advance code. If it holds, a jump leaves the index one step behind, so the next advance runs the target action again. I'll keep the index convention and fix the jump sites instead: assign `currentAction = actions[index]` and `currentActionIndex = index + 1` in both places.

Under that convention `currentActionIndex` can equal `actions.Count` once the last action is running. The backward search starts at `currentActionIndex` and probably reads `actions[i]`, so it would go out of range. I'll start it at `Math.Min(currentActionIndex, actions.Count - 1)`. Tests should cover three cases. A forward jump followed by an advance should run the action after the target. A backward jump should do the same. A backward search made while the last action is running should not throw.